Every PageButton registers a repeating two-second redraw on the UI timer and never takes it off. Buttons that are disposed keep their handler alive, so the timer's list grows without bound and dead buttons keep getting redrawn. A disposed button should stop being redrawn.

Right now the PageButton constructor calls IXMETRA.Timer.UI.AddRepeat(2000, …) with a handler created inline from ActionDelegate(Redraw). Because nothing holds that handler, there is nothing to hand back to the timer later. Each button created leaves one more entry behind. Each entry probably also keeps its button alive through the delegate, and fires Redraw on a control that may already be disposed.

The natural place to clean up is the control's own Dispose(bool) override, since Button already follows that pattern. I keep the handler in a field and call IXMETRA.Timer.UI.Remove with it when disposing is true, then defer to base. I still need to confirm that Remove takes the same EventHandler that was passed to AddRepeat, and that removing it twice or after the timer stops does no harm. A test should create and dispose many buttons and check that the timer's registered count returns to where it started, and that Redraw no longer runs after disposal.